The settings code converts each stored margin and offset, which is kept in tenths of a millimetre, into hundredths of an inch in thirteen places. Every one of them spells out the same multiply-by-100, divide-by-254 arithmetic by hand, and only a comment says what the numbers mean. That makes it easy for one copy to drift or get mistyped, and hard to read. I want the conversion to live in one place so it behaves identically everywhere. Results must stay exactly as they are today, including the truncation.

In the same pass, the test-record builder reads the IQ field twice when one read would do. Tidy that up without changing what gets stored.

Today the settings handling converts the mm_ values in two stretches. The first stretch sits in a branch that fills static_data.mm_DiaText_oben1, mm_DiaText_rechts1, mm_DiaText_oben2 and mm_DiaText_rechts2 from w[15..18]. It then derives the four DiaText_ fields from them. The second stretch runs after arrMm has been validated. It copies all nine arrMm entries into the mm_ fields and derives Abstand_links, Abstand_oben, Anschriftfeld_Breite, Anschriftfeld_Höhe, Anschriftfeld_Textabstand and the four DiaText_ fields. Every derived value is written inline as x * 100 / 254, and a single comment above the second stretch explains that this means tenths of a millimetre divided by 2.54, truncated.

The real problem is duplication. Thirteen copies of one formula is a copy-paste hazard. Someone could type 245, or write / 2.54 and get a different type, and the mistake would hide among identical-looking lines. I'll pull the formula into a small private static helper that takes an int and returns iMm * 100 / 254. The explanatory comment moves into its summary, and the inline comment goes away because it now lives next to the arithmetic. The helper has to keep the exact same integer expression, multiply first and then divide. Rewriting it as iMm / 2.54 with a cast, or with Math.Round, would change results, because the current behaviour truncates toward zero. Multiplying first also keeps the precision the current code has.

I'm choosing a plain per-value helper over something bigger. One option would be to loop over arrMm and fill the fields from a table. That looks tempting because the values are already in an array. But the targets are nine distinct named fields on static_data, and the first stretch doesn't even use arrMm. A table of field mappings would be harder to follow than nine explicit assignments. So I keep the assignments as they are and only replace the right-hand side. Making the helper static fits, because it touches no instance state.

On edge cases, the values are ints, and integer division in C# truncates toward zero. If a negative value ever got through, it would still convert exactly as before. Since I'm not changing the expression, behaviour on any input is unchanged. Overflow only occurs for values whose magnitude exceeds about int.MaxValue / 100, which is the same limit as now. Whether the earlier validation of arrMm bounds these values still deserves a quick look, but that is outside this change.

The IQ line is a separate small cleanup. It currently calls _Zahl(numericUpDownIQ) twice, once for the > 0 check and once for ToString. I'll read it once into a decimal local and use that for both. The stored string stays the same: the decimal's ToString when the value is greater than zero, and the empty string otherwise, matching the existing "not given" comment. _Zahl probably just reads the control's value, so one read also rules out the two reads ever disagreeing.

A test should pin the conversion helper to the current arithmetic with a few values. Zero should give zero. 254 should give 100. 1 should give 0, which shows the truncation. Something like 255 should give 100. Ideally a round-trip through the save path would confirm that each derived field still equals the old inline formula applied to its mm_ partner. For the IQ change, a test should check that zero produces an empty field and that a positive value produces its plain string form.